The SQL Server helper class leaks connections and hides errors. Several methods open a connection and never reliably close it, especially when a query fails, so the pool can run dry under repeated errors. Update, delete, insert and the parameterized data-table query swallow exceptions, so callers get an empty result or zero and never learn what went wrong. The connection test refers to a variable that doesn't match the one it opens. The "clear all tables" routine lists tables with an SQLite-only query that fails on SQL Server. Connections should always be released, failures should reach the caller, and table clearing should work on SQL Server.

Going through MsSQLDatabase, every method builds a SqlConnection from dbConnection, but they handle its lifetime differently, and most of them handle it badly. BaglantiTest declares conn inside the try block, yet its finally block checks, closes and disposes something called cnn. That name doesn't match the local, and conn isn't reachable from finally anyway because of its scope. Whatever cnn resolves to, it isn't the connection the method just opened. The fix is to declare conn as null before the try, assign it inside, and point the finally block at it.

Both GetDataTable overloads open a connection and have no finally at all, so the connection is never closed there. The parameterized overload is worse: its catch block is empty, so a failing query silently returns an empty DataTable. ExecuteNonQuery and ExecuteScalar call conn.Close() only after the command succeeds. If the command throws, the connection stays open until it is collected, and under repeated failures that drains the pool. The update, delete and insert methods follow the GetDataTable pattern. The connection is declared inside try, nothing closes it in a finally, and the catch sets id to 0 and drops the exception. The caller can't tell "no rows affected" from "the statement failed".

I'm applying one shape throughout: hoist the connection variable above the try, initialise it to null, assign it inside, and close it in a finally guarded by a null check. The null check matters for update, delete and insert, because work happens before the connection is constructed, such as UpdateWith, building the parameter string and String.Format, and that work can throw. In ExecuteNonQuery and ExecuteScalar the constructor already sits outside the try, so a plain try/finally is enough. In ExecuteNonQuery I return from inside the try and the finally still runs. In ExecuteScalar I declare result as object before the try, because the null check and ToString happen after it. I considered using blocks, which are shorter, but I want this change to stay a small, even rewrite of the existing try/catch shape, and Close is sufficient to return the connection to the pool. Calling Close on a connection whose Open failed is harmless.

On errors, the swallowing catch blocks get a bare throw, which keeps the original stack trace. In update, delete and insert, id = 0 stays before the rethrow. It no longer affects the caller, but it is harmless. Insert only catches SqlException, and other exceptions already propagated before this change, so rethrowing makes it consistent. I'm leaving the first GetDataTable's wrap-in-new-Exception behaviour alone for now. Callers of update, delete, insert and the parameterized GetDataTable that relied on getting 0 or an empty table on failure will now see exceptions, so those call sites still need a look.

The table-clearing method feeds GetDataTable a query against SQLITE_MASTER, which doesn't exist on SQL Server, so it can never have worked here. I'm switching to INFORMATION_SCHEMA.TABLES filtered on TABLE_TYPE 'BASE TABLE', aliasing TABLE_NAME as NAME. That way the loop that reads row["NAME"] and calls ClearTable doesn't need to change, and views are excluded.

For tests, I want to confirm several things. A failing statement in update, delete, insert and the parameterized GetDataTable now raises instead of returning 0 or an empty table. Repeated failing calls to ExecuteNonQuery and ExecuteScalar don't exhaust a small pool, for example with Max Pool Size set low in the connection string. BaglantiTest reports success against a reachable server and failure otherwise. Clearing all tables on a SQL Server database with a view present empties the base tables and leaves the view alone.